The data-transfer round-trip test for a cost-centre matrix only checks positive numbers. A negative figure typed into a matrix cell should survive the whole round trip. It must reach SAP with its minus sign, and it must come back unchanged when the matrix is imported again. Today that sign handling is not covered, so a regression that drops or flips the sign would go unnoticed.

The test sets up matrix M1 with objects 4711/4712 and items 001/002, and imports it. It then writes 1234.5 into cell (3,2) and 77 into (4,3), and uploads without a test run. It asserts that SetData was called once and that the expected values for 4711/001 and 4712/002 are 1234.5 and 77. Finally it zeroes the cell, re-imports, and checks that 1234.5 reappears. Because every value is positive, nothing here would catch the sign being lost, inverted or stripped by the matrix's sign setting on the way out or back in.

Rather than add a separate test, I will make the first cell -1234.5. Then the same upload assertion on Expected("4711", "001") and the same post-reimport check on CellValue(w, 3, 2) both pin the sign. I leave 77 positive, so one upload mixes both signs. The matrix-side sign default, which a new matrix probably shows as R3Text("SN+") in the change dialog, is a separate behaviour. Its own test belongs with the matrix tests, not here.